Several learner pages record activity for whichever user the query string names, not for the person who is signed in. These are the learning-time heartbeat, adding a note and the exam timer. Another learner's requests carrying the same query therefore land on someone else's records. Each learning-time beat, note and exam use-time entry should count only for the signed-in user.

Today Default3 reads the user from Request.Params["userid"], Learn_QuestionAdd from Request.QueryString["userid"], and Exam_SaveUseTime does the same. Each then writes against that id. The pages are plain System.Web.UI.Page, so they have no notion of the session user. I will derive them from LMS.PageBase and take SysAccess.UserId. I could instead check the query value against the session, but that still leaves two sources of truth. Ignoring the parameter means existing links that still append userid keep working unchanged.

In the learn-time test, user 1's two beats sum to 10. A third beat with the identical query, made by another signed-in learner, must give that learner a row with 5 and leave user 1 at 10. In the notes test, a note added by the other learner through a page whose query names user 1 must not show up in user 1's list. The exam test pins UseTime at 10 for the admin after both calls. I still need to confirm that a Site.SignedInAs helper and the 70003 learner account exist for these tests.